When I open Options from the main menu, change my name or pick a colour, and go Back, nothing about the name or colour is kept. The volumes are remembered, but the next run still shows the old name and colour. Outside a game there is no local player to attach these settings to, so they are dropped. They should be stored as the first player's name and colour, which is what player 0 uses when a game later starts. This matters because the main menu is where most people set up their profile before playing.

Today the options code saves both volume sliders unconditionally. The name and colour go through a loop over Player.localPlayers, and that loop runs only when GameController.instance exists. Inside it, the player on the active device (or the only player) gets the name field value, the colour's r, g and b, and the colour index written. Player 0 uses unsuffixed keys and every other player gets the index appended. So from the main menu, with no GameController, the whole block is skipped and the name and colour are lost.

I'll invert the check so the no-game case comes first and writes to player 0's keys, the empty suffix. The in-game path stays as it is. The five PlayerPrefs writes already appear twice, differing only in suffix, and a third copy would be worse. So I'll pull them into a savePlayerPrefs(string suffix) helper and call it with "" or the index as a string. The in-game path keeps its key names this way. I'm not adding a new default-player concept: player 0's keys are already what the game reads for the first local player, so the menu writes exactly what a later game start probably reads. On the no-game path I won't call PlayerPrefs.Save() the way the in-game branch does. I still need to check whether the save is flushed elsewhere, on Back or at quit, so the values survive into a new run.

The helper reads colorSelector.currentItem, so a colour must be selected when saving. That was already true in game. The options scene is now built with a real colour selector and name field, so a test can drive it. It should open Options from the main menu, type a name, move to a preset, and press Back. Then it should check the stored playerName and the colorR, colorG, colorB and colorIndex values. Finally it should start a fresh run with the same prefs and confirm the selector shows the chosen preset.